When a vector data item is written straight away instead of through the buffered path, it gets stored with its amplitude, phase, flags and speed even if the item carries no measurement or no speed. The buffered path stores nulls in those cases, so the same item ends up different in the database depending on how it was written. Rows that should read as "no measurement" or "no speed" instead hold stale or default numbers that look like real readings. Immediate writes should store exactly what the buffered path stores.

Right now WriteImmediate casts the item to XmcVectorDataItem and fills every insert parameter directly from it. Amplitude, Phase, Flags and SpeedValue always get the raw values, and the comment at the top of the method even admits it skips HasMeasurement and IsSpeedAvailable. The buffered path honours those properties, so items with no measurement or no speed get stored differently depending on which path writes them. Whatever sits in Value or Speed when the flag is false is probably a default, not a reading, and should not be stored as one.

The fix is to do in this method what the buffered path does. When HasMeasurement is false, Amplitude, Phase and Flags get DBNull.Value. When IsSpeedAvailable is false, SpeedValue gets DBNull.Value. Because the conditional mixes value types with DBNull, the value branch has to be boxed to object. I am keeping this to inline conditionals rather than pulling out a shared helper for both paths, because the buffered code may bind its values differently, and I don't want to touch that path here. The timestamp, id, configuration revision and severity level are still written unconditionally, and the duplicate-key handling through ExecuteInsertCatchingPrimaryNotUnique stays as it is. I also update the comment so it describes the new behaviour.

The columns must accept nulls. Since the buffered path probably already writes nulls into them, that should hold, but it is worth a look at the schema. A test should write items through the immediate path with each combination of HasMeasurement and IsSpeedAvailable. It should check that the right columns are null and that the others keep their values, and that the result matches the buffered path for the same item.